When the UI test helper in the Ui module runs on a machine with no display, creating the control on its background thread fails. The thread dies and every test fails together with an unhelpful error. The real creation error should reach the caller so the cause is clear.

The function starts a background thread that constructs a Control and calls CreateControl. It then sets up a Windows Forms timer that closes message boxes. The calling thread blocks on ready.WaitOne and returns made. If construction throws, for example because there is no display, the exception escapes the thread lambda. That thread ends, ready is probably never set on that path, and every dependent test fails at once without the original cause. I wrap the construction and CreateControl in a Try. On an exception I store it in a local failure variable, set ready so the waiter wakes up, and return before the timer setup. After WaitOne the caller rethrows failure if it is set. That puts the creation error on the test's own thread, where the runner reports it.

I keep the catch narrow, covering only creation, so the existing thread-abort handling further down stays as it is. Throw failure resets the stack trace, which is acceptable here because the message is what matters. A test should simulate a failing CreateControl and check that the same exception surfaces from the function and that it does not hang.